The code that queues the win result panel builds a copy of the battle result and stores it in a local named `battleResultInfo2`. The name only tells readers it is a second one, and it sits right next to `battleResultInfo`, so the two are easy to confuse. Please give this local a clear, descriptive name, as is being done for similar generic locals elsewhere. The copying, the order of the drops and the panel's queueing must not change.

On a win, the code creates an `OpenModuleQueueMessage` of type `QUEUE_HANDLE_TYPE_PRIVATE_SHOW_EVENT`. It then fills a new `BattleResultInfo` with `isWin`, `GoAnotherScene` and `sceneType` from the original result. It adds `exDrops` first, then the normal `drops` if that list is non-null and non-empty. It sets the message's `name` to "AdventureResultPanel" and `uiLayer` to 2, sets `isCloseOver` under a scene-type condition, and adds the message to `QUEUE_NOTIFY_LINE_UI`. The only problem is the name `battleResultInfo2`. It is one character away from `battleResultInfo`, so someone could write to the original by mistake. I'll call it `resultCopy`, which says what it is and matches the existing comment about a "copied result." Other files are getting the same kind of rename, such as `definition2` to `clothesDef` and `b2` to `code`.

I'll keep the local rather than inline it into an object initializer, so the edit stays a pure rename. Every use has to change together: the construction, the three field copies, both `AddRange` calls, and the assignment to `openModuleQueueMessage.data`. Nothing outside this block should refer to the local, and a build will confirm that. No behaviour changes. A test, if any, should check that the queued message's data still has exDrops before normal drops and the same flag values as the original result.